The constant holding the SQL Server connection string template for username/password login is misspelled as "CRIDENTIALS". The name makes the code harder to read and search. It should be spelled correctly, and connection strings must be built exactly as they are today.

The class has two SQL Server templates. One is for Windows authentication and uses Integrated Security=SSPI. The other is named MSSQL_CRIDENTIALS and carries User ID and Password placeholders. The connection-building method uses MSSQL_WIN_AUTH when user is null or empty. Otherwise it formats the credentials template with server, database, user and password in positions 0 to 3. The only problem is the spelling. Anyone grepping for "credentials" misses this constant, and the name looks sloppy next to its sibling.

I will rename the constant to MSSQL_CREDENTIALS and update its one use in the else branch. The string value and the argument order stay as they are. The constant is declared const and probably private, but I still need to search the project for any other reference to the old name so nothing breaks at compile time. A test should check that a non-empty user produces the same connection string as before, including the password, and that an empty user still gives the SSPI form.